The derived-keyword tests only cover rules that take parameters, so nothing checks what happens when a chain ends in a rule that takes none. I want such a keyword in the test fixture. Importing a column bound to it should give that last rule's value on every row, so the import engine's handling of parameterless rules is pinned down.

The keyword definitions in this fixture declare KW_CODE, KW_MISSING_RULE and KW_LINE_RULE as derived keywords, with details keys 1 to 3. Every `_RULE` in them carries at least one `_PARAMETER`. So a chain whose step has no parameters is never exercised. I'll add a fourth derived keyword, KW_UNNAMED, with details key 4. I could give it one bare rule, but I want a real chain instead. First comes `Upper` over KW_NOTE, then `Unnamed` with no `_PARAMETER` children. That way the test shows a parameterless step can follow another step and still decide the result.

TextRules needs an `Unnamed` method that returns the fixed string "unnamed". Because the value doesn't depend on the row, the expected note is "unnamed" for both rows. The derived-column test becomes a theory over the column name, with ORD.KW_UNNAMED as one case. I still need to check what `Upper` receives when KW_NOTE isn't mapped in the row, since it calls ToUpper on its argument.